The crawl task code has leftover clutter: a temporary that only feeds the next call, a parameter reassigned and never read again, and a stored site reference that appears unused. It should be tidied so it is easier to read, without changing which pages are queued or how they are numbered.

When a link passes the level limit and `m_ConditionDownload`, the method computes `MaxLevel` as `Level+1`, writes it back into `Level` and passes it to `AddCrawlTask` together with `m_PageIndex++`. After that the method only returns true, so the write to `Level` does nothing. That holds as long as `Level` is an ordinary value parameter. I still need to check the signature: if it is `ref`, the caller sees the new level and the write matters. If it is not, I pass `(short)(Level+1)` straight to `AddCrawlTask` and drop the temporary. In the nested task's constructor, `m_Site = Site` sets a field that probably nothing reads. I have to search the class for reads of `m_Site` first, and if there are none, decide whether the field and the `Site` argument can go too.

A test should show that a qualifying link is queued at exactly one level deeper. It should also show that successive links get page indexes from the per-site counter that keep increasing across levels. Nothing is queued once `Level` reaches `m_MaxLevel`.